When a datasource collects its links from the group, WHERE-placed joins come through even if the datasource does not own them. This happens whenever the syntax provider supports Oracle or Transact-SQL join syntax. A datasource should only handle links it owns, whether they are placed in FROM or WHERE. Otherwise joins can be processed for the wrong datasource or handled more than once.

The condition in the loop over Group.Links reads as "owner is this and place is From, or place is Where and Oracle/T-SQL joins are supported". Because && binds tighter than ||, the ownership check applies only to the From branch. Any link with LinkPlace.Where passes for every datasource in the group once either IsSupportOracleJoins or IsSupportTransactSQLJoins is true. It then goes on to the Simple/ContainsDatasource check regardless of who owns it. I want the ownership test to govern both placements, so I'll wrap the placement alternatives in parentheses. I'm not reordering or splitting the expression, and the rest of the predicate stays the same. The similar loop elsewhere, which builds ownJoin and whereJoin, needs the same owner check on whereJoin. Other places that filter links this way probably need a look too.

A test should use a syntax provider with Oracle or T-SQL join support and two datasources in one group, with a WHERE link owned by one of them. It should assert that only the owner picks the link up. FROM links should behave as before. With neither join syntax supported, WHERE links should still be skipped.